The sync message that carries filters, fields and records does not survive a round trip. Its parse routine always reports failure, even when the XML is read cleanly. It also drops the session index it reads, and the writer never sends the record-edit flag that the reader looks for. When building update fields, a key that is not a column can silently pick up the previous key's value. I want the message to write everything it later reads, keep the session index it receives, and return success exactly when the filters, fields and records all parse.

In processMessage, bSuccess starts false and nothing ever sets it to true, so callers always see failure. The s_idx element is read into a local string, sSessionIndex, which is then thrown away, so SessionIndex on the received message is never set. The three section parsers, _processSyncFiltersElement, _processFieldsElement and _processRecordsElement, are called and their results ignored, so even a real fix to bSuccess would hide a section that failed. On the writing side, createMessage writes proc_id and s_idx but never writes "re", even though the reader has a branch for it, so IsRecordEdit cannot reach the other end.

I'll keep a bParsed flag that starts true and AND each section parser's result into it. After the read loop ends without an exception, bSuccess takes that value. An exception still falls into the existing catch, so bSuccess stays false there. For s_idx, I'll convert inside the branch and store it on SessionIndex, falling back to -1 when the text is missing or not numeric. The sibling messages use the same -1 default. I could convert after the loop as another message does, but here the value is only needed in one place, so converting where it is read is simpler. For "re" I'll write IsRecordEdit.ToString(). That produces "True" or "False", so I still need to check that the "re" branch of this reader accepts that casing. A sibling writer notes that a "true" check would reject "True".

In the updatefields loop, sValue and nFldOrdinal are declared outside the foreach and only assigned when colFld is found. A key whose column is missing from DataRows therefore reuses the previous key's value and ordinal. I'll reset both at the top of each pass. A parallel message builds the same loop and needs the same reset.

Making success depend on the helpers means their own return values have to be right. In a sibling, the field parser only set its result inside the per-field loop, so an empty field list counted as failure. I need to look at this file's _processFieldsElement and the other two helpers for the same pattern. Tests should cover a round trip that keeps SessionIndex and IsRecordEdit, and processMessage returning true on a clean message. They should also cover false when any section parser reports failure, a non-numeric s_idx giving -1, and an update key with no matching column sending an empty value rather than the previous one.